Parsing this data type keeps only the first piece of the parameter class when that class has inner parts of its own, so its text is cut short. Writing it back with no class but a value also misplaces the value. Both fields should parse and serialize correctly so values survive a round trip.

Today Parser splits the incoming string on every character in encodingChars. If parameterClass holds a composite value, its own inner separators also break it apart. It ends up with only the first fragment, and the rest leaks into later positions. The fix is to split only on the separator for this level: encodingChars[0] when it is a component, and encodingChars[3] when isSubComponent is true. The inner text then reaches parameterClass whole, and its own parsing can handle the rest. Empty pieces are still skipped, so the positions of absent fields stay as they are.

When writing, the value branch always appends sep before parameterValue. When parameterClass is null, the pending separator is probably already in strB, so the value picks up one separator too many and moves a position. I want to append sep only when parameterClass is present, and rely on the pending one otherwise. Tests should cover a class with inner subcomponents parsing in full, a null class with value "5" giving "^5", and both fields present round-tripping unchanged.